The soil code data uses cryptic short member names. `S` holds a code's per-case settings and `PileR` holds its pile resistance sets. Every caller has to know what these letters mean. This makes the safety-factor and risk lookups in the stage, design section and deep calculator code hard to read and easy to get wrong. The members should have descriptive names, and calculation behaviour must stay exactly the same.

In this stage module, `SoilCodesUseRisk` and the function after it read `RiskBasedMethodForPileCapacity` from a soil code case. In multiple-code mode they use case 0 of `ColumnList(index)`, where `index` comes from `DS.Return_CurrentUserSoilCode()`. Otherwise, when `SoilCode_Use` is set, they use case `SoilCode_Case` of `Columns(SoilCode_Index)`. The per-case collection is reached through the one-letter member `S`, which says nothing about its contents. I am renaming it to `Cases` and `PileR` to `PileResistanceCases` in the soil code set.

A rename means every access has to move with it. I have to update this module's reads and the ones in the design-section code, including the `S.Count` loop bound, `GammaB`/`GammaST` through `PileR(2)`, `UseWallFS`, `F_Wall` and `IsService`. The deep calculator reads `F_Su`, `F_C` and `F_Fr`. Its layer accessor `MyLayers` is also changing to `Layers`, so I need to make sure that rename is consistent wherever borings are used.

I prefer a straight rename to an alias property because an alias would leave both names in use. Index logic stays identical, so case 0 versus `SoilCode_Case` selection and the fallback return of `k = 0` are untouched. There are no new edge cases. A build that compiles cleanly, plus a regression check that risk flags and pile factors for a known soil code are unchanged, is what should pin this down.